Some local variables and parameters in the RootMain view code, and in the root and view classes around it, have names that say nothing about what they hold. Examples are `flag` in the Unity pause and focus callbacks and `products` for a JSON array that actually holds actions of every kind. These names make the resume and money-resync logic and the shop package parsing harder to read and easy to misread. The wanted outcome is names that describe their contents, with no change in behaviour.

In RootMain the shop package loop reads `m_json[i]["actions"]` into a variable called `products`. It then checks each entry's "action" field for "product" before building a ShopPackageData from its "sku_id". The name suggests the array has already been filtered to products, but it holds every action, so `actions` fits better. `OnApplicationPause(bool flag)` and `OnApplicationFocus(bool flag)` take Unity's pause and focus state. The existing comment already has to explain that "flag false means the app is resuming". Naming them `paused` and `hasFocus` makes the conditions `!paused` and `if (hasFocus)` read without that explanation, and I'll update the comment to match.

This is a pure rename. The callbacks are found by Unity through the method name, not the parameter name, so renaming the parameter is harmless. The resync guards on m_isServerProcess, m_isFacebookLoginProcess, m_isBillingProcess and m_isAdProcess stay as they are. The resumeTime and pauseTime bookkeeping stays as well. I'm leaving `OnApplicationOnResume`'s own `flag` alone for now.

The same pass covers sibling classes. RootGame's `trTemp` becomes `tr3D`. RootBase's `temp` becomes `topModal` or `topPanel`, and `ShowLoading`'s `flag` becomes `show`. RootView gets `open`, `showCash`, and the `UvMenuXPosition` typo fixed. I'll also drop redundant `as FrameBase` casts and a redundant string cast, and simplify the `isNewMail` ternary. Callers that pass arguments by position are unaffected. I still need to search for any named-argument calls to `ShowLoading` or `ShowMeneBar`. There is nothing new to test. The existing flows to exercise are resume and focus, shop package loading, loading overlay display, and menu bar animation, and they should behave exactly as before.